The shopping cart form plug-ins in Kingdee.BOS.Mobile.FormPlugIns.Shopping are hard to read. Some variable names are unclear, such as `priceslt` for a parsed price. Some calls are cluttered, such as an explicit `(IDynamicFormView)` cast on `this.View`. The code should be tidied so that names say what they hold and redundant casts go away, with no change in behaviour.

In the price display code, `float.TryParse` writes into a variable called `priceslt`. It is unclear what that name means, and the value is just the parsed price that gets formatted with `{0:f2}`. I'll rename it to `price`. In the decrement branch, `this.View` is cast to `IDynamicFormView` before `GetControl("FCount")`. Elsewhere in the same method `View.Model.SetValue` and `View.UpdateView` are called without a cast, so the view type probably already exposes `GetControl`. I'll call it directly. The compiler will catch this if that assumption is wrong.

I'm keeping the float parsing and formatting exactly as they are. The comment warns that going through float can round long prices. Switching to decimal would change output, so it doesn't belong in a pure readability cleanup. The sibling list plug-in gets the same treatment: `result`, `id` and `flag2` become `rowIndex`, `ids` and `deleted`. No test should see a difference. A price of 12.5 still shows as "12.50", and decrementing still stops at zero.